The status-affection enum that `StatusEffectBucket.IsAffected` returns is being renamed, and its "not affected" value now has a new name. Module displays still compare against the old names, so they will no longer compile. They need to check the new "no affection" value and keep their current behaviour.

In `ModulePlasmaDisplay`, the animator update sets `afflictedByStatus` to true whenever `Module.StatusEffectBucket.IsAffected` differs from `AffectedStatus.NotAffected`. Now that the enum is being renamed, that comparison points at a type and member that will not exist, so the file breaks. The fix is to compare against `StatusAffection.none` instead. The meaning stays the same: any value other than the "none" sentinel counts as afflicted. I could add a boolean helper on the bucket instead, but the other displays all use the same direct inequality. A one-for-one rename keeps them consistent and keeps this change small.

The same edit is needed in `ModuleSplitDisplay` and in both places in `ModuleModificationDisplay`. One of those is the text-scramble check, which also depends on "not none". The rest of the project probably needs a search for leftover uses of `AffectedStatus`. A test should confirm that `afflictedByStatus` is false when the bucket reports `none` and true for every other value.